The test script cannot keep a finger on a widget: "click" only taps, and there is no way to press, let some frames pass, then release without a click. Please add "hold PATH N" for that. Also, now that starting a game loads the "Game" level, levels filled from a view must wake their top objects as roots, under their own names, in order, as a real level load does.

When the code loads a level, the program instantiates the whole view and then moves each child of the copy to the root. Because the view is active, every object in the copy wakes during Instantiate, while it is still a child of the holder. StartNormalGame no longer builds the Hud, Switch and GameController roots itself. It calls Application.LoadLevel("Game") and relies on CGame on "GameController" registering itself when it wakes. So waking under a holder is wrong: the objects should wake only after they are detached. I will deactivate the view before copying it, so the copy comes out asleep, and reactivate the view right after. Each detached top object then wakes as a root, in the holder's child order. This is probably simpler than disabling components one by one. I also replace the explicit List copy with ToList, which copies the children just as the List did, since the loop changes parents while it enumerates.

For "hold", I check the widget the same way "click" does, with a "not found" and a "not touchable" message. Then I send OnPress true, run the frames by reusing Execute("frames N") so the count is handled in one place, and send OnPress false. I send no OnClick. A test should check that a hold gives no click, that the press lasts the given frames, and that level roots wake with no parent and in order.